The file-type registration in clsRegistry uses the inline If(...) operator to pick the icon path and the shell's default verb. We want this code written with ordinary If statements, like the rest of the project. What gets written to the registry must not change.

Today the DefaultIcon value is built with If(IconPath = "", ExePath, IconPath) and then "," and IconIndex are appended. The shell key's default comes from a nested If: "print" when PrintDefault is set, otherwise "new" when NewDefault is set, otherwise "open". I am rewriting both as plain If blocks. For the icon, I fall back by setting IconPath to ExePath when IconPath is empty, and then use IconPath. For the verb, I start a local string at "open" and use an If/ElseIf, checking PrintDefault before NewDefault. That keeps the existing rule that PrintDefault wins when both flags are set.

One thing still needs a look. Assigning to IconPath is only harmless if IconPath is a ByVal parameter or a local. If it is ByRef, or a field that outlives this call, the caller would see ExePath put back into it. If it is, I should use a separate local instead. The AddVerb calls and their command lines stay as they are.

A test should register with the four combinations of PrintDefault and NewDefault, and with an empty and a non-empty IconPath. It should then check that the DefaultIcon value is "path,index" and that the shell default is print, new or open as before.